KhaoSat's SearchHSSK_CN should answer each health record together with its first insurance card, in the PHR model form. Today there is no way to turn a stored insurance-card row into the model card. Without it, the survey search cannot return card details alongside the record.

The converter class already turns stored rows into Spark.Models types, but nothing maps EHR.DataService.HSSK_BHYT to Spark.Models.PHR_BHYT. I am giving the model two new properties: the stored HSSK_CN and THONG_TIN_THE_BHYT, which is its card. So I need an extension method that copies the card field for field: BHYT_ID, HSSK_Id, MA_THE, GT_THE_TU, GT_THE_DEN, MA_DKBD, CreateDate, CreateBy, COS_MATHE and COS_MATHE_DANGKY. I prefer an explicit copy over a generic mapper or a JSON round-trip, because it keeps the choice of fields visible and reads like a plain extension method. A record with no card is normal, so a null input has to give null rather than throw.

The controller code that fetches cards builds a raw IN list from the HSSK_Id values. Those ids are GUIDs, so each one needs quotes in the query, or the lookup probably fails. A test should check that a fully populated card keeps every field through the conversion, and that null gives null. It should also check that a saved card comes back through the KhaoSat API with its MA_THE.